When the same goods item is added twice with the same quantity to one document header, the row that appears in the grid after saving can come back with the wrong identifier. It may be the older line instead of the new one. Each newly inserted line should always reflect its own generated key and details, so later edits and deletes hit the right record.

Right now insertStavke runs an INSERT into stavke and then, in the same batch, a SELECT joined to roba. That SELECT finds the row by idZaglavlje, idRoba and kolicina. The adapter copies the first returned row into the DataRow, which fills idStavke, NazivRobe and idPDV. Those three columns are not unique. If a header already has a line with the same goods and quantity, the query returns several rows, and the first one is probably the old line. The DataRow then carries a stale idStavke, and updateStavke or a delete aimed at the new line would touch the wrong record.

The new row's auto-increment key is the only thing that identifies it for certain. So I filter on s.idStavke=LAST_INSERT_ID(), which works because the SELECT runs in the same batch on the same connection. I'd rather not add more columns to the match, because that still isn't unique. The parameters stay because the INSERT still uses them, and the comment needs updating to match. A test should insert two identical lines under one header and check that each DataRow gets a distinct idStavke matching its own database row.